Three helper behaviours are wrong. Turning the screen-keep-awake off sets the sleep timeout to 1 instead of returning to the device's own setting. The timer's bar never turns red as time runs out. Setting the timer's background colour recolours the bar itself rather than its background. The helper tests should be updated to expect the corrected behaviour and to catch regressions.

`Util.screenOff` assigns `Screen.sleepTimeout = 1`, and the helper test asserts exactly that. The intent is to undo `screenOn`'s `NeverSleep`, so the value should be `SleepTimeout.SystemSetting`. That is the Unity constant for "defer to the system". The assertion should name that constant rather than a raw number. In `Timer`, `changecolor` starts false, so the bar presumably keeps its normal colour at the end. `setBackgroundColor` calls `timeBar.GetComponentInChildren<Image>()`. In Unity that probably returns the bar's own `Image` first, so the bar gets painted and the background does not.

The fix in `Timer` takes the second `Image` from `GetComponentsInChildren`. That makes the test rig matter. The existing timer test puts `Text` and `Image` on one object, so I'll add a child named "Background" with its own `Image`. That makes index 1 the background. After the countdown finishes, the test should pin down three things. First, the bar is the red `FF7676`. Second, `setBackgroundColor(blue)` lands on the Background child's `Image`. Third, `setBarColor` still recolours the bar. Indexing by position is fragile if the hierarchy gains more images; the test at least documents the expected layout.